Message IDs for outgoing network messages are spread across several enums and constant sets (MsgType, MSG_TYPE, MSG_ID, QuarotoNetMsg, Protocol, QuarotoPacketOpcode). The matching panel's refuse and confirm sends should move to the project's single message-ID enum, so every sender agrees on one numbering.

The refuse and confirm handlers in PanelMatching each build a WelvoVo proto and pass it to NetworkManager.SendMsg with an ID cast from WelvoVo.MsgType. Elsewhere the project is moving senders and receivers onto Net_Event. NetworkManager already registers its heartbeat handler and sends its heartbeat with Net_Event, and it drops usings such as SNetMgr, BroadCastID and SNetdefine. SignPanel, TeamReady, TeamPanel, StoneItem, RuneGoods and SDKManager are switching too. If this panel keeps using MsgType, its numbering could drift from the one the rest of the client uses. And if MsgType is retired, the file probably stops compiling.

The fix is simply to cast Net_Event.MATCHING_CS_REFUSE and Net_Event.MATCHING_CS_CONFIRM to int. I keep the WelvoVo proto classes, the MainManager.isNetworking guard and the CloseImmediate call as they are. I still need to check that Net_Event's values for these two entries match what the server expects. A test should confirm that confirming and refusing a match send the same numeric IDs the server handles.